The in-memory storage classes hard-code references to the ConsumerInterfaces and ProducerInterfaces namespaces. That ties them to where those interfaces live today and breaks them when the types move. Explicit interface implementations should resolve against whatever interfaces are in scope, so the storage still builds after the namespace reorganisation.

In this file, StructVariable and FixedAxis each give a read-only view through an explicit interface implementation. The struct's Fields returns an IReadOnlyUnorderedCollection, and the axis's AxisPoints returns an IReadOnlyOrderedCollection. Both name the interface by a partly qualified path: Storage.ConsumerInterfaces.IStructVariable and Storage.ConsumerInterfaces.IFixedAxis. Other code in this reorganisation points the generated bus classes and doc comments at InMemory instead of ProducerInterfaces or ConsumerInterfaces. So this partial path probably no longer names the right type, or will soon stop doing so.

I plan to write just IStructVariable and IFixedAxis and let the file's usings and the enclosing namespace resolve them. The other option is to update the qualified path to the new location, but that would hard-wire the next move too. One risk is ambiguity: if both IStructVariable types are visible through the usings, the short name won't compile. So I need to check which usings this file has. A build is the main test. A small check that casting each class to its consumer interface still returns the backing collection would pin down that the behaviour has not changed.